The IMetadata interface only lets callers run Synchronize. There is no way to read or replace a dataset's metadata as a property set, so code working on metadata has nothing to call. Every metadata-capable class should expose a readable and writable Metadata property.

Today the IMetadata interface declares only Synchronize(action, interval). The class in this file implements that member explicitly, next to IFeatureDatasetName.GeometricNetworkNames, and has no metadata accessor. Once I add an IPropertySet Metadata get/set to IMetadata, every class that implements the interface has to supply it or the build breaks. That includes this one and the many name, workspace and schematic classes across the core, geodatabase, raster and schematic namespaces. I follow the interop style these classes already use: a public virtual extern property with InternalCall on both accessors, the getter's return marshalled as Interface, and the setter's param marked In with Interface marshalling.

A few classes, in DataSourcesRaster and Schematic, implement the member explicitly as IMetadata.Metadata. I keep that where a public member would probably clash. Here Synchronize is explicit while Metadata is public, which is unusual, so I should check it is intended. A test should confirm that each implementing class compiles, that the setter takes a null or valid IPropertySet, and that the getter returns a property set.